This contact-list file does not build against the updated Unity container package and the reworked client-version API. It still imports the old Microsoft.Practices.Unity namespace and compares against an old version constant name. It needs to compile again, and the OnGetAll handling must behave as it does now.

Two things break this file. It imports Microsoft.Practices.Unity, but the newer Unity package exposes its types under the plain Unity namespace. It also compares ServerAccess.ClientVersion against ATClientVersion.V13, and the version constants now appear to live on ATClientVersionInfo under Version_N names, the same pattern the reminder code uses. The check stays a greater-or-equal comparison, and it decides whether a null OnGetAll payload starts a task that fetches everything. Older clients still ignore the event.

I map V13 to Version_13 because its number matches. Other places were mapped to Version_Min, but that would probably move the threshold here, so I avoid it. I should check that Version_13 has the same value as the old V13, or the gate for fetching everything moves. Nothing else in the file seems to need changing. A test should confirm that a null payload triggers the fetch at version 13 and above, and is ignored below it.